The interop struct MovedYcType has a public int field named System at offset 40. Inside the struct, that field hides the System namespace, so the attributes that spell out System.Runtime.InteropServices can resolve to the field rather than the namespace, which breaks or endangers the build. The struct must keep its exact explicit layout, with every offset and one-byte bool marshaling as it is, because native code depends on it. Renaming the field is not an option, since callers and the native counterpart use that name. The attribute references must resolve to the framework namespace regardless of member names.

MovedYcType uses an explicit layout. Every field carries a FieldOffset attribute, and each bool also carries MarshalAs with UnmanagedType.I1 so that it takes one byte. The offsets are deliberately packed and unaligned. The four bools sit at 0 to 3, the ints run from 4 to 56, the bools from 60 to 65, FabricPieceNumber is at 66, then comes a bool at 70, ints at 71 and 75, doubles at 79 and 87, and so on up to RightPresserFootPosNic32 at 117. All of these attributes are written with the partly qualified name System.Runtime.InteropServices.

The trouble is the field declared at offset 40, public int System. Inside the struct's scope, the simple name System binds to that member before the compiler looks at namespaces. A reference like System.Runtime therefore tries to find a member Runtime on an int, and that fails. The declaration is the only fact I need; the field's position in the struct has no bearing on lookup. Renaming the field would be the obvious fix, but the name is part of the struct's public surface and probably mirrors the native definition, so I won't touch it.

Two other fixes suggest themselves. I could add a using directive for System.Runtime.InteropServices and write the bare FieldOffset and MarshalAs. That changes the file header, though, and still leaves any other fully written System reference inside the struct exposed. The fix I'm choosing is to prefix each attribute type name with global::. That forces lookup to start at the root namespace, it is unambiguous regardless of member names, and it is a purely mechanical edit with no semantic change. Each attribute keeps exactly the same offset value, and each bool keeps the same marshaling kind.

I'm keeping the edit to the attribute type names. The enum argument inside MarshalAs, System.Runtime.InteropServices.UnmanagedType.I1, stays as it is. Whether that expression's lookup is affected the same way still needs a check against a real build. If the compiler flags it, it needs the same qualification. The doc comments and the field comments, such as "only for Clamps" and "from Parker compiler", stay unchanged. I must be careful not to alter any number while editing. The layout is the whole point, and a single wrong offset would silently misread native memory.

No other files change. The same pattern probably exists elsewhere, in other interop structs that have a member whose name shadows a namespace, or in code generators that emit these attributes. I'll look for any template or generator that produces this struct. Fixing only the output would be undone on regeneration. I'll also search for other types that declare a field or property named System, or something similarly clashing, and that use System-qualified attributes.

For testing, the first check is that the project compiles with no attribute resolution errors. Beyond that, I want a test that pins the layout down. Marshal.OffsetOf should give the documented offsets for representative fields: 0, 40 for System, 60, 66, 70, 71, 79, 87, 95, 111, 113 and 117. Marshal.SizeOf should give the value it had before, whatever that is, and a round trip of a populated instance through unmanaged memory should return equal field values, including the one-byte bools and the unaligned doubles.